The DeclineFitOptions enum in ProductionModel is to name its manual choice UserSpecifiesParameters, with the description "User specifies parameters". DeclineModel still refers to the old ManualFit member, so the project would no longer compile once the member is renamed. The well-test-or-history profile choice should keep its meaning under the new name.

The primary measured production profile property in DeclineModel decides which data a fit or a prediction start draws on. It returns the well segment's WellTestProfile when the entity is a well segment and one of two things holds: it auto-fits well-test data, or it is manually fitted with PredictionStartOption set to HonorLastPriorWellTest. In every other case it returns HistoricalProductionProfile. The manual case still tests DeclineFitOptions.ManualFit, a member the enum will no longer have once the manual option becomes UserSpecifiesParameters. WellProperties is to use the new name as the database default too.

The fix is only the reference to the new member. The conditions and their order stay as they are. I keep the non-short-circuit And/Or. Switching to AndAlso would be a separate clean-up, and with AsWellSegment checked first it changes nothing here. Other references to ManualFit probably need the same change, so the whole project needs a search. A test should set a well segment to UserSpecifiesParameters with HonorLastPriorWellTest and expect WellTestProfile back. The same setup with AutoFitHistoricalData should return HistoricalProductionProfile.